The method that pulls the SOAP Body out of a response keeps its intermediate strings in variables called str1 and str2. The names hide which one is the raw node XML and which is the returned document, which makes the wrapping logic harder to follow. Rename them for clarity, with no change in behaviour.

Right now the method takes xn2.OuterXml into str1. If the first six characters are not "<Body>", it builds str2 as an XML declaration plus str1 wrapped in a Body element. Otherwise it prepends only the declaration, and then it returns str2. The comments already point out the quirks. OuterXml throws when the node is null. Substring(0, 6) throws on input shorter than six characters. A Body with attributes gets wrapped a second time. None of that is caused by the names, but the names make it harder to think about. I'll rename str1 to outerXml and str2 to bodyXml, because those say what each string holds.

This is a pure rename of locals, so nothing outside the method changes. I'm deliberately leaving the Substring check and the double-wrapping behaviour alone so behaviour stays identical. Any existing tests should still pass. A useful test pins the two branches: a bare "<Body>" input gets only the declaration, and anything else gets wrapped.